When sales orders are pulled into a cash sales bill that already contains lines from one of those orders, that order's tax and charge rows are added again. Both tax grids then show duplicate rows and the bill's totals come out wrong. Pulling an order a second time should leave its tax and charge rows as they are, with no duplicates, while a first pull still brings them in.

For each id in PropGetSet.SO_ids, the loop first copies that order's SO_tran_tbl lines. It then copies the order's status 1 and status 2 SO_taxes_tran_tbl rows: status 1 rows go into perticular_tran_list for the first tax grid and status 2 rows to the second. Nothing checks whether the order is already in the bill. So an order whose lines are already in wcash_sales gets its tax and charge rows appended a second time. I will check, at the top of each iteration, whether wcash_sales already holds a row with that SO_master_id. The status 1 and status 2 tax loops then skip the order when it does. The check must come before the SO_tran_tbl loop, because that loop probably adds the order's lines to wcash_sales. A check made after it would match on a first pull too and drop taxes that belong in the bill.

I am not removing duplicates from perticular_tran_list by id after the fact. The question is whether this order has already been pulled, and the lines in the bill answer that directly. The line-copy loop keeps its current behaviour. Whether it can itself duplicate lines on a repeat pull still needs a look. A test should pull an order once and confirm both grids get its tax rows. It should then pull the same order again and confirm neither grid grows. A mixed pull of one new order and one already-pulled order should add tax rows only for the new order.